The example add-ins decide whether `AngleBetween` failed by turning the result into text and comparing it with "NaN". That text comes from the current culture's formatting, so on a machine whose culture writes not-a-number differently the check can silently fail. The fallback (90 degrees, or "?" for the displayed angle) is then skipped and an undefined angle flows into later calculations or the UI. I want every one of these checks to detect a not-a-number result reliably, whatever the user's regional settings. Valid angles must behave exactly as they do today.

Each block in this file follows the same pattern. It takes the normal directions of two faces, `myFRDir1` and `myFRDir2`. It calls `AddInHelper.AngleBetween(maframe.DirY, …)` and stores the result in `AngleBetween1` or `AngleBetween2`. It then tests `AngleBetween1.ToString() == "NaN"`. When the test passes, `myangle1` or `myangle2` is set to 90; otherwise the angle is derived from the returned value. A sibling file uses the same idiom on `myangle1_radian` and `myangle2_radian` and falls back to a degree string of "?".

The trouble is that the test compares formatted text. `ToString()` with no arguments formats using the current culture, and the text for not-a-number comes from that culture's number format. That text is not guaranteed to be the literal "NaN" everywhere, and it can differ between runtimes. On such a system a real NaN renders as something else. The string equality is then false and the code takes the normal branch with an undefined angle. Any arithmetic on it produces NaN again, so the wrong fallback spreads quietly rather than failing loudly. A secondary cost is that every check allocates a string, which is needless inside what are probably per-face loops.

The fix is to ask the value directly with `double.IsNaN`. The obvious alternative, comparing against `double.NaN` with `==`, is wrong: NaN never equals anything, including itself, so that comparison would always be false. The self-inequality trick `x != x` does work, but it reads like a bug to the next person. Passing `CultureInfo.InvariantCulture` to `ToString` would also work, but it keeps the allocation and the string comparison for what is really a numeric question. `double.IsNaN` states the intent plainly and cannot depend on the culture.

On edge cases, `IsNaN` is true only for NaN, not for positive or negative infinity. The old string check was also false for infinities, at least where the culture spells NaN as "NaN", so the set of values that trigger the fallback stays the same on those systems. `AngleBetween` probably yields NaN for degenerate or parallel inputs, or when an arccosine argument drifts just past one. I am not changing that helper, only how its result is tested. Both `AngleBetween1` and `AngleBetween2` appear to be doubles, since they come straight from `AngleBetween` and were formatted with `ToString`. If either turns out to be declared as something else, `IsNaN` would not compile, and I need to confirm the declarations. What happens in the non-NaN branch stays as it is.

The same substitution has to be made in every block of this file, for both angles, and in the sibling file that uses the "?" fallback for its radian values. The idiom was clearly copied between examples, so I should search the rest of the project for any other `ToString() == "NaN"` comparisons and treat them the same way. That way no example keeps the culture-sensitive check.

A test should call the affected paths with a direction pair that makes `AngleBetween` return NaN, such as a zero-length or degenerate normal if the helper allows it. It should assert that the fallback of 90, or "?", is taken. The test should run with the thread culture set to one whose not-a-number text differs from "NaN", since that is the case the old code got wrong. A companion case with an ordinary pair of directions should confirm the computed angle is unchanged.